Inventory.UseItem returns true even when the item's Use call reports failure, so callers can't tell a failed use from a successful one. The stack is already left alone on failure, but the return value should say false in that case. It should reflect what actually happened, and a test should cover an item whose use fails.

Today UseItem returns false early on its guard. Otherwise it calls item.Use(quantity), removes the quantity only when that call succeeds, and then returns true in both cases. Its doc comment even says it returns true when Use reports failure. So the stack bookkeeping is right, but the result hides the failure. I'll return false when Use fails. When Use succeeds, I'll return whatever RemoveItem gives back instead of a fixed true, so a failed removal also shows up. The comment needs updating to match. Probably worth checking the callers of UseItem that relied on it always being true.

For the test, the Hat fixture needs a way to fail. I'll give it a Broken flag and have Use return !Broken, while still counting Uses. After the successful use of 40 from free, I set Broken and use 5. The test should pin two things. UseItem returns false and the quantity stays at 60. Uses still goes up by 5 because Use was still called, so the later assertion on free.Uses moves from 40 to 45.